Escape in the main menu misbehaves after popups close. Leaving the shop opened from the free ride pane leaves Escape without a proper back step, and closing the buy-money popup over the shop loses the shop's own back handling. Escape should step back one level at a time, and the menu tests should cover both paths.

Right now `SetBackAction` rebuilds `backAction` from `paneCurrent` only. A pane missing from its list, such as the free ride pane, keeps whatever handler was last set. The shop is only considered in one nested branch, so when it covers the garage and a popup closes, Escape probably acts for the garage instead of the shop. Escape on the buy-money popup also goes through `backAction`, which chains `onCancel` and `BuyMoneyPopupBack`. I want the popup to close exactly as its close button does, with the cancel action run once.

I'll let `Back` close the buy-money popup directly when it is active. In `SetBackAction`, an active shop wins over any pane, and free ride gets an explicit branch. The existing garage test avoided the problem by tapping Back before opening extra money, so I'll drop that tap. The test then needs two Escapes: one closes the popup and the next closes the shop and returns to the garage. The free ride test opens the shop, backs out of it, presses Escape, and expects the mode select pane.